The route-building code in the Bing route service, and the matching snap-to-road code, carries single-use temporary locals. Results are stored in a variable and then wrapped, and a route is declared early, assigned later, and added once. This adds noise without adding meaning. The code should be tidied so each result is built inline, with no change to what callers receive.

Both CreateAsync overloads, the one taking start and stop coordinates and the one taking latitude and longitude arrays, await the inner CreateAsync(uri), store the result in a local, and then wrap it in a ReadOnlyCollection<RouteServiceResult>. In the response-parsing loop, a `route` local is declared near the top of the block. It is assigned only after latitudes, longitudes and travelDistance are filled, and is used once in routes.Add. The snap-to-road loop in the other service has its own `route` local, declared and assigned in one statement just before results.Add. None of these locals is read twice or helps with debugging. The early declaration also forces a reader to check that nothing touches it before it is assigned.

I am inlining each one. The await goes straight into the ReadOnlyCollection constructor, and the RouteServiceResult constructors go straight into Add with the same arguments: travelDistance, or 0.0 for snap-to-road, and an empty string. Evaluation order and the values passed stay the same, so behaviour does not change. Existing tests on route counts, coordinates and distances should still pass unmodified. They are the right check that this is purely a refactor.